DesignCentreTests creates its own temporary working folder, switches the current directory into it, and restores and deletes everything on dispose. The shared working-folder test base probably already does this. The class should reuse that base so setup and cleanup behave the same across tests.

Right now DesignCentreTests implements IDisposable itself. It builds a "designcentre-" plus GUID folder under the temp path, remembers Environment.CurrentDirectory, writes DBConfig.xml there and switches into it. Dispose then switches back and deletes the folder recursively. That is plumbing the MinoLix.Tests.Base.WorkingFolderTest base is meant to own, so I want to derive from it and drop the local field, the remembered directory and Dispose.

Before relying on it I need to check the base. It must expose a `dir` member the derived constructor can reach, create that folder before the derived constructor runs, and on dispose restore the previous directory and delete the folder. The DBConfig.xml write stays in the constructor, and so does the assignment of Environment.CurrentDirectory, which is harmless even if the base already does it. The [Collection("working folder")] attribute stays, because the current directory is process-wide state. The existing facts should still pass unchanged. Afterward the process directory should be back to what it was and no temp folder should remain.